Confirming an employee's probation doesn't stick. The confirmation request becomes an update payload with the confirmed flag set to true, but applying that update to the probation record resets it to unconfirmed. An update should keep the confirmation it carries. New records should still start unconfirmed.

Today the UpdateFuncionarioExperienciaDto to FuncionarioExperiencia map forces IsEfetivado to false, the same as the create map does. So the confirmation request never reaches the stored record, even though it becomes an update payload with IsEfetivado forced to true and the reverse map builds that payload from the existing record. The fix is to map IsEfetivado from the payload. The update DTO's flag is nullable, so when it is missing I fall back to false, which matches the old behaviour for callers that leave it out. A fallback to the stored value, the way the notification and recharge maps do it, would be an alternative. The comment I'm writing says "false when it carries none", so I'll keep that semantics and leave the create map forcing false.

The tests need updating. The creation test currently asserts that an update with IsEfetivado = true still yields false. It should now check that an empty update yields false. The confirmation test should also map the resulting payload back onto the record and assert that IsEfetivado ends up true.